Test code reaches the server-side account of the signed-in player through a helper that lives in the shop tests. The gacha tests and other test classes borrow it from there, and some keep their own copies. One shared way to get "my account" is wanted, so that test classes stop depending on each other.

Today the gacha tests get the account with ShopTests.Account(game). It looks up the store by the client's userInfo.user_oid. They use it for the unit list in Units, for user fields in User, and for the free-gacha check that rewinds last_freegacha_checktime. Because that lookup sits in ShopTests, the gacha tests are tied to the shop tests for something that has nothing to do with shops. Other test files probably have their own variants, such as an Account(game, name) overload and a Me helper in the unit tests.

I'm moving the lookup onto Game as a static Game.Me(game), next to AtMain, and deleting ShopTests.Account. Every caller changes to match: the helpers here, SetUser, Call, Orders and the shop assertions. The behaviour should stay the same, since it's the same account on the same store. No new test is needed. The existing gacha and shop assertions on user_tbl fields and unit_tbl should still pass unchanged.